Code outside the library view (start-up in particular) cannot add media files to the asset library. Given a list of file paths, it should be able to import them into the library's root, just as importing media with no folder chosen does today.

The library view model already holds `_assetLibraryGate` and uses it for work such as `CopyAssetToLibrary` from the details dialog. What it lacks is a public entry point that takes a list of paths. I'll add a method that forwards the list to `AddMediaToFolder` with an empty folder. That way it goes through the same gate call the normal import uses, instead of copying files or building assets by hand. The gate is reached with `?.`, like the existing calls. If it isn't set yet, the call quietly does nothing, which seems acceptable so early in start-up. I'm not checking for an empty list here. Whether the gate handles one well still needs a look.

Start-up will reach the view model through an `ILibraryViewModel` interface. The view model has to implement it, and the registration has to be wired up. A test should pin down two things. First, the exact list and an empty folder string reach `AddMediaToFolder`. Second, a null gate does not throw.